The Manage Problems window opens with an empty grid. The data layer returns no problem list, so users cannot see the diagnoses they chart against. The window should list every primary diagnosis with its sequence number, its name and its diagnosis code.

GetAllProblems currently returns null, so the ManageProblems grid has nothing to bind to and shows no rows. The diagnoses already exist as data. They are the options of the category named "Diagnosis(primary)", and each is written as "Name (Code)". I don't want a second store to keep in sync, so I'll build the Diagnosis objects from those options. I get them through GetAllCategories and number them from 1 in their order. I split each option on '(' and ')'. The trimmed first part becomes ProblemName and the second part becomes DiagnosisCode.

There are edge cases. If the category is missing, I return an empty collection instead of null. If an option has no parentheses, it gets an empty code. A name that itself contains parentheses would split wrongly, and I should still check whether the seed data has any such names. I also write a doc comment stating the convention. The ManageProblems test should now expect the seeded rows, for example "1|Generalized anxiety disorder|F41.1", and a total count of 8.